The glass menu can call Close a second time while it is already closing. Closing makes the menu lose activation, which fires the close path again, and a stray mouse press during teardown can do the same. The menu should close exactly once, while a click elsewhere still dismisses it as before.

Today GlassMenu closes itself from two places. OnDeactivate calls Close whenever the form is not disposed, and the ClickAway message filter calls Close on any button-down message aimed at another window. When Close starts, the form loses activation on its way out, so OnDeactivate runs and calls Close again on a form that is already mid-close. The IsDisposed check does not help, because disposal has not happened yet at that point. The filter can re-enter the same way if a mouse press arrives before it is removed.

I want a flag, set in OnFormClosing, that both OnDeactivate and the filter check before they call Close. I set it only when the closing is not cancelled, so a cancelled close leaves the menu dismissable. I read e.Cancel after base.OnFormClosing so that any handler's veto is included. The new SearchPopup uses the same guard in its click-away filter. A test should show that closing the menu runs the closing path once, and that after a cancelled close a click elsewhere still closes it.